The death benefit calculation only handles one fixed benefit, so contracts whose sum insured changes over the insurance years cannot be shown. The results should give the sum for every insurance year from a table of changes. They should also keep that data when a result is copied.

Today LeistungenTodesfallErgebnisse holds the first-year benefit, the pension, a verrentungsdauer object and the ZeigeTabelle and ZeigeStatischeLeistung visibilities. Its DeepCopy starts from MemberwiseClone and then copies _verrentungsdauer separately. LeistungenTodesfall.UpdateErgebnis is going to expand the table of changing benefits into one LeistungenTodesfallJahresDetailsErg per insurance year, so the result needs a place to keep those rows. I add a private list field that starts empty and a get-only VersicherungsSummen property. There is no setter because UpdateErgebnis clears and refills the same list in place.

The important edge is DeepCopy. MemberwiseClone would leave the original and the copy sharing one list, so recomputing one result would silently rewrite the other. I build a fresh list and DeepCopy each element. A test should copy a result, recompute or alter the original, and check that the copy's sums and year dates stay the same. It should also check that an empty table gives an empty list.